After an undo brings back a text element that has no border, selecting that text and choosing Cut or Delete does nothing the first time. This happens when another element was added after the undo. The user has to repeat the action. Cut and Delete should work on the first try, and selecting the element should not fail.

When an element is selected, its properties are copied into the editing panel. One of these copies is con.Bordercolor1 into textBox13.BackColor for text, and the same colour goes into textBox3.BackColor for pictures. Undo hands back an element without a border whose border colour is transparent. A WinForms TextBox probably refuses a transparent BackColor and throws. That aborts the selection, so the first cut or delete has nothing properly selected. I could make undo restore an opaque colour instead. But the panel should not crash on any non-opaque colour, whatever its source. So I show the colour only when its alpha is 255, and otherwise fall back to Color.Black. This also covers colours that are only partly transparent. The element's own colour is left untouched.

The test should follow the real sequence: add text and type into it, drag it, undo, add a rectangle, click the text, then cut it. It should run the same steps again with delete. It should assert that only the rectangle remains and that the UI run reports nothing.